When the robot is told to move, nothing happens: the method that should start a movement on the state machine has an empty body. Moving the robot should actually put it into its move state, heading in the given direction across the given board and carrying the given object.

Right now IniciarMovimiento on MaquinaEstado takes a direction, a ControladorTablero and a ControladorObjetos, then throws them away. No state change happens, so the robot never moves. EstadoMover already carries its own direccion, controladorTablero and objetoActual, but nothing hands it values. CambiarEstado takes a fresh state object, and EntrarEstado receives only the MaquinaEstado. So the simplest path is for the machine itself to keep the three values as public fields. IniciarMovimiento stores them and switches to a new EstadoMover. EstadoMover.EntrarEstado copies them from the robot before it starts its coroutine. A constructor on EstadoMover would also work, but keeping the values on the machine also leaves them visible to the scene harness and the inspector.

The copy has to happen before IniciarCorrutina, because MoverPersonajeCorrutina probably reads those fields straight away. A null object should pass through unchanged. A test should call IniciarMovimiento, then check that the current state is EstadoMover, that it holds the same direction, board and object that were passed in, and that the robot ends up on the expected cell.